Several test classes repeat the same setup. Each one loads an item prefab from Prefabs/Items and places it at a point, some through a private helper and some inline. Each one also redirects standard output by hand to check what the game logs. I want one shared way to do each of these, so the tests read plainly and stay consistent.

GameplayTests has a private static Drop. It instantiates Resources.Load("Prefabs/Items/" + item), sets the position, and returns the object. GameRulesTests and HazardTests write the same thing inline, for RedCell and Shield. BootTests and GameRulesTests each copy a block that swaps Console.Out for a synchronized StringWriter, restores it in a finally, and reads the text. The Live static class already holds the shared Boot, Tap and Active helpers, so that is where these two belong. I considered keeping a local helper in each class, but that would just spread the duplication further. The drop helper moves into Live. It has to call UnityEngine.Object.Instantiate explicitly there, because Live also imports System. The output capture becomes a helper that takes an Action and returns the logged string. It keeps the try/finally so the console is restored even if the action throws.

After that, the call sites switch over, and the System and System.IO usings that no longer serve any purpose come out of BootTests and GameRulesTests. Live gains System.IO. Behaviour should not change. The existing assertions should still pass: the AutoEvo and RedCell pickups, the full shield becoming active, and the IAP and boot log lines.